The `updateProgressBar` method on both the dining room script and the game controller takes a parameter called `deductionValue`, but the value is added to progress. The name misleads callers and readers. The parameter should be named for what it actually does, and behaviour must not change.

Right now `updateProgressBar` in `DiningRoomScript` returns early once `progessValue` is at or above 1. Otherwise it adds its argument to `progessValue`, and if the sum reaches 1 it clamps it to 1 and logs "Game Over". The bar shows the remainder, 1 - progress, so a caller sees the bar shrink and can easily think the argument is a deduction. The parameter name `deductionValue` backs up that wrong reading. The summary comment describes the addition and names `deductionValue` as what is added. `DR_GameControllerScript` has the same signature and even carries a comment that apologises for the name.

I'm renaming the parameter to `increment` in both places and rewording the doc comments to match. I'm not rewriting the logic to subtract and track remaining value, because that would change the semantics for every caller. I'm also leaving `progessValue` as it is and keeping the rename narrow. C# callers that pass the argument positionally are unaffected. Any call that names the argument, such as `deductionValue:`, would break at compile time, so a search for that is still needed. No behavioural test is needed beyond confirming that three 0.1 steps still leave the bar at 0.7 and that calls after progress reaches 1 still do nothing.